The guide talk window can end up with no talk config loaded, for example when the guide entry has no matching talk data. Today that throws as soon as the window starts typing a line or the player advances. Instead the window should show nothing and close when advanced.

In HandleGuideTalkWindow, two places read m_talk_cfg.talk.Count with no check on m_talk_cfg. The first compares it to m_talk_index before calling UsedUI.TypeWrite.OnStart. The second checks m_talk_index + 1 against Count to decide whether to close through TCoreSystem<UISys>.Instance.CloseWindow. If the config lookup leaves m_talk_cfg null, both comparisons throw. I could stop the window from opening when the lookup fails, but that code lives elsewhere and still needs a look. The local fix is cheaper and matches what the comments already promise: an out-of-range index is simply ignored.

So the typing path skips when m_talk_cfg is null, and the advance path treats a null config like the last line and closes the window. That way the player is never stuck. A null talk list inside a non-null config is a separate case and is still unguarded. Tests should check three things with a null config: starting the window types nothing, advancing closes it once, and a normal config still types each line and closes only after the last one.